Across the Verwaltung forms, every text lookup (grid column names, message box texts, configuration keys, separators, filter prefixes) goes through a helper whose namespace, class and method names are meaningless letter strings. Nobody reading the permission assignment form or the e-mail, contact or security forms can tell what these calls do, and searching for them is painful. The helper should carry a readable name that says it returns a stored text for a numeric key. Every call site should use that name. Each key must stay the same so the returned texts are exactly as before.

In the permission assignment form, the three branches on E87hVErEiIE.SelectedPage pass two texts each into the setup call. One branch ends with Suchbegriff.User, one with Suchbegriff.Gruppe and one with Suchbegriff.Fachbereiche. The same form fills its Tabelle and Spalte pages through ZuweisungOberflaecheWorkflow with texts fetched per page, and MarkiereNeueZuweisungen passes a text to MarkiereZeilen for each of the three id collections. All of these texts come from liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW, given an int built from XOR, shift, negation or unchecked subtraction. The behaviour is fine. The problem is that the name says nothing, and the same pattern runs through the e-mail address form, the contact form, the SecurityAbschlag form and others.

I want one readable entry point, HiddenStrings.HiddenText.Get, and every caller moved onto it. The class probably gets its new namespace and name in another file in the same change. I still need to check that declaration and confirm that the method keeps its int-to-string signature, so each call site is a straight swap.

One alternative is to resolve each lookup into a string literal at the call site. I don't want that here. It would mean reading every stored entry and retyping it, and any slip would quietly change a column name or a configuration key. Another alternative is a readable wrapper that forwards to the old member. That leaves two names for one thing, and the old one would keep spreading. A plain rename with untouched arguments keeps every key identical by construction.

The main thing to watch is that every argument expression stays character for character the same. Several of them depend on precedence: `1438275633 >> 6 ^ 22164870` and `-138002917 >> 6 ^ -2125426` bind the shift before the XOR. Others wrap the arithmetic in `unchecked(...)`, though the negation and the `-819934822 - 1201321893` subtraction would not overflow. If I rewrote any of these, even just to tidy them, the result could be a different key. I will only touch the qualified name in front of the parenthesis.

The call sites take three forms, and each needs its own handling. Most use the fully qualified name. One file calls it through `global::`, so that prefix has to stay in front of the new namespace. Another imports the class with `using static` and calls the bare method, so the import changes and the bare calls become Get. A short name like Get could clash with another member in scope in that file. I should check for that rather than assume there is no clash. The forms where the lookup sits in a field initializer or the constructor, such as standardText, _idFirma, _valueColumn and the stichtag configuration key, just swap the name.

After the sweep, a search for the old identifiers across the solution should find nothing, and the build should succeed with no unresolved references. A test should pin down that, for a sample of the keys used here, the new lookup returns exactly what the old one did. The cases worth covering are the shifted key in the Fachbereiche branch, the unchecked key in the Gruppe Spalte page, and the `using static` call in the row-matching check. Opening the assignment form on each of its three pages and confirming that the grids and markings still fill would cover the rest in practice.